Logging calls across the runtime do not agree on names. Some use upper-case severities such as INFO and ERROR, others Information or Error, and sources such as OPCUAServer, GUI, Core or Language. Every call should use one consistent severity and source vocabulary so all modules build against the same logging API.

The OPC UA server plugin logs its startup message with LogLevel.MessageSeverity.INFO and logs caught exceptions with MessageSeverity.ERROR, both tagged with Kernel.Messages.RuntimeSource.OPCUAServer. Elsewhere the same RuntimeLogger.Log is called with Information, Error, DEBUG and Warning-style names, and with sources such as GUI, Core, Language, Edit, Backend and Report. The severity and source enums are probably being settled on one set of members: Info, Error, Warning and Debug for severity, and sources such as Graphics, System, Service, Reports, Driver and OPCUA_Server. Under that set the old upper-case names no longer fit. In this file I only rename to Info, Error and OPCUA_Server. The message arguments stay the same: StringTable.OPCUAServer_Started, and e.Message in the catch block.

I could keep aliases in the enums so old names still compile. That would leave two vocabularies in use, so I am updating every caller. The same edit goes to the driver, report, recipe, kernel logic, GUI startup and script library callers. Several sources in those callers collapse into System. The unused errDesc in the catch stays untouched. The test I care about is that the solution builds and that startup and failure entries still carry the expected severity and source.